The view code that pushes fast fade time and dimming curve values into the control casts them to int even though the widening happens automatically. These needless casts clutter the code and may draw analyzer warnings. Please tidy them up without changing behaviour.

Right now the method that refreshes the control assigns `_viewModel.FastFadeTime.Value` and `_viewModel.DimmingCurve.Value` to `_control.FastFadeTime` and `_control.DimmingCurve` through explicit `(int)` casts. The comment above says both values are stored as bytes in the model and shown as ints in the control. Going from byte to int is an implicit widening conversion in C# and can never lose data, so the casts add nothing. Dropping them gives the same values and reads more clearly. It is probably also what a redundant-cast analyzer would ask for.

The narrowing casts back to byte in the change handlers are a different matter. Those are the ones the comment warns about, and they still need to be explicit. I leave those handlers and the status and message assignments alone. No test should see any difference. A check that the control shows the same fast fade time and dimming curve values as before is enough.